Models drawn at the world origin come out unlit or corrupted. The smart bomb's shards are one case. The directional light's direction becomes NaN whenever the model's position is zero. Models at the origin should still be lit, using a sensible direction.

In the model-drawing helper, each BasicEffect calls EnableDefaultLighting and then sets DirectionalLight0.Direction to Vector3.Normalize(position). Normalizing a zero vector divides by a zero length, so a model at the origin gets a NaN light direction. That breaks its shading. The existing comment even admits this. The smart bomb shards are drawn at the origin of their world matrix, so they hit this case.

I could substitute a fixed fallback vector. It is simpler and more natural to skip the assignment when position equals Vector3.Zero. EnableDefaultLighting has just set up a valid default direction, and that one stays. Enabling the light and the alpha attenuation are unchanged. The comment needs to say what happens at the origin now. A test should trigger a smart bomb, load the shard model's first effect, and assert that DirectionalLight0.Direction.X is not NaN.